The region type in this ROI class is set and checked as the bare number 0, so it is unclear that 0 means a rectangle and other values mean a circle. Rectangles should be named explicitly, so the area calculation and the default are readable and harder to get wrong.

Right now the constructor sets TypeRegion to 0, and the area routine tests TypeRegion == 0 to pick width times height from RegionPar[2] and RegionPar[3]. Any other value falls into the circle branch, which uses RegionPar[2] as a radius, squared times pi. The comment is the only place that explains the meaning of 0. I want the default and the comparison to use the named PxTypeRoiRegion.Rect value. That way a reader sees the intent directly, and the compiler checks the type instead of accepting an arbitrary int.

I am assuming TypeRegion is already typed as PxTypeRoiRegion and that Rect corresponds to 0. That needs a check, because if Rect had a different underlying value, the default would change meaning. Other places that compare or assign TypeRegion with literals, such as SetNewRegion, probably deserve a look too. The non-rect branch stays as it is. A test should pin down two things: a fresh instance with sizes 10×20 reports 200, and a non-rect type with radius 50 gives about 7854.